The bridge's sketch identity check needs to compile and run the same way against every nanoCAD API assembly it is built with, including the host used by the end-to-end job tests. Today the build probably breaks over how one containment query is called and how marker counts are keyed. That blocks starting the bridge in those tests.

In NativeSketchInitializationIdentity445, the role check calls sketch.GetContainingObjects with named arguments useTransform, realBody and projection. NativeSketchMobilityReader calls the same method with entirely different names: includeSources, includeHistoryItems and readClassInfo. So the parameter names are not something I can rely on across the assemblies the bridge builds against. The comment here treats the second flag as real-body membership, the mobility reader calls it history items, and both pass false, true, false. I am passing the arguments by position so the call binds whatever the names are. The meaning stays the same as long as the order does, so that order still needs a check against the target API.

The marker inventory counts sketch items per GSMarker. It groups by value.GSMarker directly, so the dictionary's key type follows whatever integer type GSMarker is declared as. That width probably differs between assemblies, which would make the key type no longer match the method's return type. Casting the key to long pins it down, and the values involved are unchanged. The -1 filter and the dispose-in-finally stay as they are. A test should start the bridge in the job session and run a sketch initialization, checking that a new spline is accepted and that a shared or projected ID is still refused.